When the final cinematic's last slide ends, the script throws an exception. The engine only writes it to standard error, so the menu still opens and the tests pass. The cinematic should end cleanly, and tests should be able to notice script exceptions instead of silently ignoring them.

In Cinematic, on the frame the last slide ends, the index i has already moved past the texts. The check for FadeState == 1 still calls Escurecer, which probably indexes Slides with i and throws. The engine catches this and prints it to standard error, so the scene still reaches Menu. The fix is to darken only while i < Slides.Length. On that last frame there is no text left to darken.

The bigger gap is in the test helpers. Play has no way to see what the engine reports. I plan to let a test swap Console's error stream for a StringWriter and get it back. The cinematic test can then assert that the captured output does not contain "Exception" after the wait that opens the menu. I prefer this to hooking engine internals. Since the capture replaces a global, Play.Start must restore a real auto-flushing stderr writer. Otherwise one test that captured errors would swallow output in the tests after it.